Several of the thug attack scripts have clumsy local-variable patterns. A variable is declared at the top of a method and assigned several lines later, or a position value is copied into a temporary float only to be written straight into a Vector3. This makes the frame-selection and movement logic harder to read. I'd like these methods tidied up without changing any gameplay behaviour.

In PauseThug and ThugCrush, `int frame;` is declared up front and assigned later from `(int) (Mathf.Floor(deltaTime * N))`, with a redundant pair of parentheses. The fall step computes `newY` from the thug's current y minus `Time.deltaTime * 16`, copies the position into `thugPosition`, assigns `newY`, and writes it back. Nothing is wrong, but the extra names add noise around the comments that explain the timing.

I'll declare `frame` where it is first assigned and drop the redundant parentheses. The cast still truncates the same floored float. For the fall, I'll use `thugPosition.y -= Time.deltaTime * 16`. That is equivalent because `thugPosition` is a copy of the same `transform.position` that `newY` was read from. I'll keep the Vector3 copy-and-assign form rather than writing to `transform.position.y` directly, because Vector3 is a struct and C# won't allow modifying a field of the property's return value. The clamps, the `% 2 + 11` alternation and the 0.75 threshold stay untouched. The sibling attack and title-screen scripts have the same patterns, so I'll apply the same cleanup there. A test, if any, should pin down that frame numbers at given elapsed times and the per-frame fall distance are unchanged.